The backpack test drives equipping and unequipping through direct player methods, so it never shows that a real player can equip a backpack, take it off, and get their overflow items back. The test should go through actual input, from picking up the backpack to pressing F on the dropped bag, and confirm the items return to the bag and the dropped bag goes away.

Right now the test calls `player.TryEquipItem` and `player.UnequipItemSlot` directly. It checks that `Bag.MaxItemsAmount` goes from 15 to 20 and back, and that planks placed at index 17 end up in a single `DroppedBag`. That covers the bookkeeping, but it skips the inventory UI and the drag between `BagSlot0` and `backpackSlot`. It also stops before the recovery step, which is what the player actually cares about. I'll switch to the `Fixtures` input helpers: give the item, open the inventory with Tab, drag it into the backpack slot, then drag it back out. The waits of about a second are probably there so the equip and unequip go through. The recovery step closes the inventory, holds F near the bag, clicks `ChestSlot0` to take the contents, and closes again.

Some things should stay pinned: the 20/15 capacity, the planks leaving the bag, and 5 planks in the dropped storage. After the pickup, the bag should hold 5 planks again and the `DroppedBag` should be destroyed, which I'll check with Unity's null-equality on `dropped`. The test name needs to change to match. `Enter()`'s return value isn't needed anymore.